Some forms open with only the list of stored records visible, because the designer hides the record panel. The Dcc form (frmFaDcc) is one of them. On these forms there is no way to open a stored note from the list, so a user cannot look at its header and lines, and cannot act on it, for example by cancelling it with a remark. Double-clicking a row in such a list should show that record's panel beside the list, filled with the chosen note and its lines. The toolbar actions, such as cancel, should then apply to that note.

The base form lays out a split container. Panel1 holds the list grid that the subclass designer adds, and Panel2 holds the header fields, the lines and the bottom panel. It knows three states: browse, view through actView, and edit. When a subclass's designer sets the split to Panel1 only, browse shows just the list. Reaching view then needs actView to be triggered, and on these list-only forms the user apparently has no way to do that. The record panel stays hidden and the grid rows are a dead end.

I want the base class to handle this once for all such forms, not edit each subclass. After the bindings are reset in the load path, I walk splitContainer.Panel1.Controls. For each control that is an MWgridP, I take its MainView as a GridView and attach a DoubleClick handler that calls actView. The handler checks the split's PanelVisibility when it fires, not when it is wired. That way a double-click does nothing once the record panel is already showing. It also does nothing on forms whose designer shows both panels, where a double-click should keep its current behaviour. I also update the class comment's description of the view state to mention the double-click.

The test pins this down on frmFaDcc. It seeds an account, and a note with one detail line on that account. It checks the split starts at Panel1, focuses the seeded row, and raises OnDoubleClick on the grid control's inner DataGridView. It then expects the split at Both, dcc_idTextEdit holding the id, and the detail grid's first row carrying the account. It then answers the cancel prompt and the remark dialog, and checks the database row shows is_cancel 1 and cancel_remark "nota ganda". This shows the viewed record really is the current one for the toolbar. The test also expects no recorded errors and cleans up its rows in a finally block.